The MP3 playback class fails under Mono. Opening, playing, stopping, pausing, resuming and disposing a song all send MCI commands that expect no reply. On Mono each of these calls throws before the command reaches winmm, so music never starts and cleanup never runs. On .NET the same calls work. The class should behave the same on both runtimes: commands that need no reply should go through without an exception, and songs should open, play, pause, resume, stop and close as they do on Windows .NET today.

Every MCI command in this class goes through a single declaration, mciSendString, an ANSI Declare bound to winmm.dll. Its return buffer, lpszReturnString, is typed ByVal String. For the commands that expect no reply, the code currently passes Nothing with cchReturn set to 0. That applies to open, set time format, play, stop, close, pause, resume and both close calls in Dispose. The .NET marshaller turns Nothing into a null pointer and winmm is fine with that. Mono's marshalling of a Declare's String parameter throws when the value is Nothing, so each of these calls fails under Mono before any MCI work happens.

The smallest fix is to pass an empty string "" in those spots. The length argument stays 0, so winmm still writes nothing into the buffer, and on .NET the behaviour is the same in effect. I considered changing the Declare to a DllImport that takes a StringBuilder or an IntPtr. That would change the signature for every caller, including any call that does read a reply into temp or a similar buffer, and that is more churn than the bug needs. I also want a comment beside the declaration explaining why "" is used, so nobody later switches it back to Nothing thinking it is cleaner.

Edge cases are few. A zero-length buffer with a zero count is valid for MCI. The Dispose path sends close twice, once inside the disposing branch and once outside it, and that stays as it is. Both calls need the same fix, or disposal would still throw under Mono, and probably during finalization, where an exception does the most harm. Any other call sites that pass Nothing to this declaration still need a look, whether in other parts of this file or elsewhere in the project. Calls that already pass a real reply buffer are not affected.

A test should run under Mono: open an MP3, play it, pause and resume it, stop it, then dispose the object, and check that no exception is raised and that Playing and Paused follow each step.